In the DR400 local read and write routines, one byte-array variable with an unclear name, `retja`, holds either the bytes a modem sends back or the bytes we are about to send to it. Because the name is the same in both directions, a reader has to trace each method to learn what the array holds. The comments already speak of "the reply" and "the channel array", so the code and its comments use different words. The name should say what the array holds in each method. This is a readability cleanup only, and modem behaviour must not change.

Six methods in this service class (LocalRead_Modem, LocalRead_Radiov1, LocalRead_Radiov2, LocalWrite_Modem, LocalWrite_Radiov1, LocalWrite_Radiov2) each declare a local `Byte[] retja` and set it to null at the start of the try block. In the read methods it receives the result of a SerialLocal call such as ReadModemParameters or ReadRadioV1Channel(i). That result is then wrapped in SetModem or copied into the 224-byte table at offset i * 14. In the write methods it receives ToArray() of the active DR400's Modem section or of Channels[i]. That array is then handed to WriteModemParameters or WriteRadioV1Channel/WriteRadioV2Channel. So one name covers incoming and outgoing data, and it is unclear what the name means. That is the whole problem.

My plan is to use two names split by direction: `reply` in the three read methods and `request` in the three write methods. One neutral name such as `data` or `buffer` would not help. The read methods already have `radiov1` and `radiov2` as the assembled table, so "buffer" would blur the difference between one channel's reply and the whole table. `reply` also matches the comments that are already there: "The reply bytes become the modem section", "Any null reply aborts the whole table", "A reply shorter than 14 bytes leaves zero padding". With the new name, those comments read as written.

I also considered inlining the calls and dropping the variable. That would change structure, not just naming. In LocalWrite_Modem the comment says the settings are snapshotted before the ETH link check and that a failed cast turns into a false return through the catch. The assignment has to stay where it is for that comment to hold. LocalWrite_Radiov1 tests the array for null before writing, and LocalWrite_Radiov2 passes it straight through. Both need a named value. So I keep every statement in place, including the `= null` initializations, and change only the identifier.

The edge cases here concern scope, not behaviour. I need to check that no field or other member of this class is already called `reply` or `request`, since a local with the same name would shadow it and could quietly change what other code in these methods refers to. The rename stays inside each method body and does not touch the public signatures. Callers such as the main form's DR400_Local_ReadRadio_v1 are therefore unaffected, apart from their own tidy-ups. The progress-bar steps, trace output ("OK", "| ", "Err") and the early returns for the ETH service stay exactly as they are.

The same naming cleanup probably belongs in the surrounding code too. The radio V2 parameters view uses `m`, `g` and `srv2` for a channel, the whole table and the parsed set. The form that calls these methods uses `value10`, `value12` and a dialog variable called `radioModem`. A squelch helper uses an `_RM` namespace alias where a plain using directive would do. I will give those descriptive names in the same pass, so the vocabulary stays consistent between the service and its views, and I will update any comment that mentions an old name, such as the one about collecting form values into `srv2`.

These paths need serial hardware, so the key check is that everything compiles and still behaves the same. If a harness for SerialLocal exists, a test should fix the read behaviour: each channel reply lands at offset i * 14, and any null reply makes the table method return null. For writes, a failed channel write should return false and stop further channels from being sent. Those results should be the same before and after the rename.